When loading a scan preview fails, an error box appears, but the viewer keeps showing the previous image. The view/zoom and mouse-wheel commands also stay enabled against a preview that has no window. After a failed load, the old image should disappear, and preview-dependent actions should be unavailable until a real preview exists. This applies in both places where a preview is loaded.

Today the catch block in the preview loader swaps `_preview` for `new Preview()` without raising PropertyChanged. Bindings therefore keep rendering the stale image. Every guard also checks only `Preview != null`, so an empty Preview counts as valid: `OnCanViewClick`, `OnCanMouseWheel`, and the two 2D checks guarded by `!Preview3D` all pass and would run against an object with no window. The existing comment describes exactly this. I'm keeping the empty-Preview fallback rather than setting the field to null. A non-null field stops the getter from fetching again on every read, so a failing load isn't retried and the error box doesn't pop up repeatedly.

The fix has two parts. First, raise `OnPropertyChanged("Preview")` after the replacement so bindings drop the old image. Second, treat `Preview.Window == null` as "no usable preview" in each guard, and rewrite the comment to match. The other loader's catch block has the same gap and gets the same notification. The 3D path is left as it is, since those checks only look at Preview when `!Preview3D`. A test should force the load to throw, then assert that a PropertyChanged for "Preview" is raised, that `OnCanViewClick` and `OnCanMouseWheel` return false, and that the 2D checks return false, while a normal load with a window still enables them.